Several places in the codebase use placeholder or misleading local variable names. Examples are "test" for split results and a background worker, a battery warning flag called "charging", and a crude dictionary name. Rename them to describe what they hold, so the code reads clearly and is easier to maintain.

In ParseProtocolDefinitions the comma-split result is called test, and each element is vstring. Neither name says these are protocol definition entries. Each entry is then split on ':', with the third part taken as the width and the first as the key. I'll rename them definitions and definition. The behaviour stays exactly as it is: the RemoveEmptyEntries split, the Dictionary.Add that throws on a repeated key, and the IndexOutOfRange on short entries all remain. The comment there already documents those, and fixing them is out of scope for a naming cleanup.

The same pattern shows up elsewhere. The filename split in the firmware loader becomes parts. The BackgroundWorker becomes worker. The IsWarnBattery result is misnamed charging and becomes warnBattery. The tally name dictionary becomes tallyNames. These are purely local renames, so no callers change. A build is enough to confirm it, and existing tests, if any, should still pass because behaviour is identical.